The news dialog still builds its log lines by calling the time helper with empty parentheses, while the time value used for log timestamps is meant to be read without them. The options dialog has the same problem. Every log entry from these dialogs should keep its time prefix and message text exactly as now. Startup logging should also keep working, so the log file stays a reliable record of what podHack did.

In frmNews, every WriteLog call builds its line as Time() joined to a short message. These are the removed-old-news, downloaded, retrieved and exited-dialog entries. The download logic, the delete of news.dat and the message boxes are fine. Only the way the time is read is the problem. I need to drop the parentheses and read Time as a plain value, so the calls match how the timestamp is meant to be used. The options dialog has the same pattern in its load, close and apply handlers, so I change it there in the same way. I do not add a new helper or switch these calls to a different date/time member. That would also change the format of the timestamps in the log, and the aim is to leave the message text and prefix untouched.

Whatever Time resolves to should still be checked where it is defined. If it is a value whose type has a default indexed member, the old empty-parentheses form would probably fail to compile or misbehave. Other places that still write Time() need a search too. A test should start the main form with the iPod and update checks turned off in settings and with the log file deleted. It should then assert that the log contains the "Started podHack v2" entry and that the status panels read "Version 20" and "No iPod Found!".